When I fill a template from a record picked on a root page such as Addressbook or Pipeline, it gets filled as that root page and not as the record's own kind. Accounts and contacts, and leads and opportunities, should each fill with their own fields.

Right now the handler asks the user to pick a record with ShowInSTAThread in ChooseEntity mode. If nothing is selected it returns. Otherwise it passes selection.EntityName and the item's ID straight to FieldTemplate.FillTemplate. When the pick comes from a mixed root page, EntityName is "Addressbook" or "Pipeline". Those are the page names, not a specific entity kind, so the fill probably uses the wrong field set. The selected item already knows its real kind. An AddressBook reports IsAccount(), and an Opportunity reports IsLeads().

So I map the name locally before the fill call. For Addressbook I use "Account" or "Contact", and for Pipeline I use "Lead" or "Opportunity". Every other name passes through unchanged. I cast SelectedItem to the virtual entity type for the page. That relies on those pages always yielding those types, which is worth checking. A test should pick one record of each kind from both root pages and assert the entity name given to FillTemplate. It should also check that a normal entity page still passes its own name.